The repository lookups and dialogs each build their parameterized SQL by hand. GetVariableList is one of them: it creates a DbParameter named "sprache" and attaches it itself. Several other places repeat the same boilerplate, and LabelQueryHelper has its own private scalar helper. Parameter handling should go through one shared path, so that naming and binding are consistent across the code and the query methods stay short and easy to read.

Today GetVariableList gets a command from dbObjectFactory.CreateCommand with a query that refers to @sprache. It then creates a DbParameter, sets ParameterName to "sprache" and Value to nSpracheId, adds it, and opens a reader inside a nested using. GetLabelList, GetSektionList and the dialog's QueryRows repeat this pattern, and LabelQueryHelper carries its own Scalar with name/value pairs. I'm moving all of them onto DbCommandHelper.Command and DbCommandHelper.Scalar. These take the factory, a second argument I pass as null, the SQL, and positional values that bind to @p0, @p1 and so on. The reason is one convention instead of hand-picked names. So in this query @sprache becomes @p0 and nSpracheId is passed as the only value. The reader can then sit directly in the using chain next to command.Connection, which removes a nesting level. The loop body, the label fallback to sprache_id = 1 and the null handling for Bezeichnung stay unchanged.

The point to check is positional order: the single @p0 here must match nSpracheId. The bigger risk is in files with several parameters, such as the @p2 "IS NULL" check in LabelQueryHelper, where I add a CAST so the null parameter still gets a type. A test should confirm that GetVariableList returns the same feldnr-to-Bezeichnung map for a non-default language, falls back to language 1 where a label is missing, and still gives null where no label exists.